The screenshot tool's text-reset logic, and similar code across the project, is full of redundant casts such as `t as kAsset` and `(UnityEngine.Object)` wrappers. They add noise without changing behaviour and make the code harder to read and maintain. It should read like ordinary hand-written C#.

In kScreenshotTool, two branches check whether a text is in the `wrongTexts` array with `System.Array.IndexOf(wrongTexts, t as kAsset) < 0`. If it is not, they restore its original text and background colours. `t` is a text component, and texts are probably kText2D/kText3D, which derive from kAsset. So the `as kAsset` upcast is a no-op. IndexOf takes object arguments, and `as` on an upcast never yields null for a non-null reference. Dropping the cast keeps the same equality test and the same result, and null entries behave identically.

This is part of a wider cleanup. The same redundant patterns are going away in kText2D, WindowExerciseExport and the GalvoDex files: `(UnityEngine.Object)` null checks, `(bool)` on bools, `(float)(1)`, and `as kAsset` in array literals. No behaviour should change, so no new test is needed. The existing screenshot flow should still reset colours only for texts not in `wrongTexts`, and it is worth checking once after the edit.